The PDF report save dialog suggests a file name ending in .req instead of .pdf, even though its filter is PDF files. Users get a report file with the wrong extension unless they fix it by hand. The suggested name should end in .pdf.

Right now savePdfDialog sets InitialDirectory to the working folder and its Filter to "PDF Files | *.pdf". It then builds FileName from "analysis-report-{0}.req" with DateTime.Now.Ticks, and a comment even documents the .req suffix. So the dialog opens filtered to PDFs but proposes a .req name. The cause is simply the wrong extension in the format string. I'll change it to .pdf and keep the ticks so each suggestion stays unique. I also need to update the comment so it no longer says the name ends in .req.

I'm leaving AddExtension and DefaultExt alone, since the suggested name itself is the problem. I'm keeping the cancel path as it is: a false or null ShowDialog result still throws and starts no process. A test should check that the suggested FileName matches analysis-report-<digits>.pdf. Whatever consumes the chosen path should probably get a look to make sure it expects .pdf.